Several public names in the GUI and configuration code are misspelled. Examples are boManufacturerCodeAndApplicaitonIdValid, abDoublToKnxDpt, wApplicaitonId, and a handler called clBusinessLogic_OnBusinessLogicExcpetion. The display orientation enum also carries a confusing alias, enNoRef, that is used in place of Landscape. These names should be corrected so the code reads and searches correctly. Behaviour must stay exactly the same.

In the GUI class, the enum enDisplayOrientationRef has an extra member, enNoRef, that equals LandscapeOrientation. This duplicates Landscape and LANDSCAPE. Its name suggests "no reference" even though callers use it to test for landscape. The player/video form compares GUI.enDisplayOrientation against enNoRef in three places, so it can switch to Landscape without any change in value. I drop enNoRef entirely rather than keep it as a deprecated alias. A lingering alias would keep inviting the misreading. Leaving it in and only fixing the call sites was the other option the enum offers, and I reject it.

The method renames are boManufacturerCodeAndApplicaitonIdValid to boManufacturerCodeAndApplicationIdValid, and abDoublToKnxDpt to abDoubleToKnxDpt. The bodies stay untouched. Each rename has to reach every caller: the start-up check in Program, the business-logic object writer, the settings form's volume setters, and a doc comment. It also has to reach the Config field wApplicaitonId and its test assertion. The related spelling fixes in Config and Program belong in the same sweep, along with SetWindwoRect if the TCPMP interface renames it too. Anything not renamed in step breaks the build, so a full rebuild plus the existing configuration test is the check. A search for the old spellings should come up empty.